The protection/record parameter list in this editor is built from bare numbers cast to EnumStepTPrmPos, such as 19, 6 or 34. A reader cannot tell which protection type each line offers without looking up the enum values, and a change to the enum would silently break the mapping. The chamber-bit comparison also carries a redundant cast, and one method declares a local that is never used, which adds a compiler warning. I want this code to read in terms of the named parameter types, with the offered list, its order and its selection behaviour exactly as they are today.

Today the method that fills listPrtRecParam adds entries by casting integers to EnumStepTPrmPos. The recovery types come first, then each optional protection type guarded by its m_dictPrtParam flag for keys 10 through 22, and then eight copies of the chamber entry. The stPause case adds a single chamber entry the same way. Elsewhere the code already names ePos_ChamberParam when it compares dwParamType, so the file mixes the named and numeric forms of the same values.

The problem is readability and fragility, not behaviour. Nothing in a line like Add((EnumStepTPrmPos)13) says that it is the single-cell voltage upper limit. The pairing between m_dictPrtParam keys and enum values is irregular: key 12 maps to 4 and key 19 maps to 11. Unnamed numbers make that pairing easy to get wrong when someone edits it. Replacing every cast with its member name makes the pairing explicit, for example ePos_PrtVoltUpper, ePos_PrtTemptureUpper and ePos_ChamberParam, so the code can be checked against intent.

The essential check is that each name I use has exactly the value of the number it replaces. The mapping I intend is ePos_RcrTime/RcrVolt/RcrCurr for 19/20/21 and ePos_PrtVoltUpper/Lower for 4/5. Current upper and lower take 6/7, capacity and energy upper take 8/9, voltage inspect takes 10, and temperature upper and lower take 11/12. Single-cell voltage upper and lower take 13/14, voltage diff and current diff take 17/18, and ePos_ChamberParam takes 34. I confirm each of these against the enum declaration rather than trusting the spelling. I keep the order of the Add calls, the m_dictPrtParam keys and the count of eight chamber entries untouched. The removal loop relies on those eight copies, one used up per other row holding a chamber parameter, so the count must not change. The leading comment still speaks of types 19, 20, 21 and 34 by number. That is harmless, but I may reword it to the names.

In the chamber-selection block, nChamberBit is compared with nChamberParam through an (int) cast. If nChamberParam is already an int, the cast does nothing and can go. I need to confirm its declared type in PrtAndRecParam. If it turns out to be an enum or another type without implicit conversion, dropping the cast would not compile, and I keep it. The comparison result and the following SelectedIndex and nChamberParamIndex updates stay as they are.

In the value-editing path under Misc.IsMinusNumber, a local double num is declared and set to 0.0. It is probably never read. I search the rest of that block before deleting it, because a later use would break the build. If it is truly unused, removing it only clears a warning.

A test should pin down that the list offered for the affected step types is identical before and after. It should cover the case where all m_dictPrtParam flags are false, the case where a few are true, and the case where other rows already use some types, including multiple chamber rows. For a pause step, the single chamber entry should appear only when no other row holds it. Reopening a row with a chamber parameter should still select the matching combo index and clear its bit from nChamberParamIndex.